The quest scene tests have no case where an enemy dropped during a quest ends up joining the player as a friend. I want a test that clears an open quest, gets the friend drop, and checks that the result screen shows the friend joining and marked new, then returns to the area map. This pins down the drop-to-recruit flow.

The existing tests cover clearing quests, item counts in userItem and the training area. None of them follows a quest whose enemy drop is a friend through the result windows. To set this up I open area 2 by writing an areaInfo entry into userMap with releaseIds "10201". Then I choose quest 10201, pick friend 2001 and the normal party, and fight. I am relying on that quest's enemy having a friend as its first drop. That drop should show up after the ResultWindow and the first MissionClearWindow tap, with a wait, because the join probably animates in.

The test should check that the shown screen contains the friend's name line "アライグマ" and the "New <icon_status_new>" marker, so that a first-time recruit is flagged as new. After that it dismisses the remaining MissionClearWindow taps and asserts we land on AreaMapScene. That confirms the extra join screen doesn't break the usual return. The Fight arguments follow the existing helper's use. No production code should need to change if the flow already works.